In the médicos form, choosing "save and close" closes the window even when the prescription (receta) fails to save, so the doctor loses unsaved work without noticing. Saving also misbehaves when no receta type is selected. The patient search dialog is never disposed after use. The form should stay open on a failed save, fall back to a sensible receta type, and release the dialog.

Right now `Save()` returns early when `SaveReceta()` reports failure, but the close handler calls `Close()` unconditionally right after `Save()`. The user gets no chance to fix the problem, and the pending edits are discarded. I want `Save()` to leave a sign that data is still unsaved. The form already has `_globalModifiedData`, so I'll set it to true on the failed receta path and make the close handler call `Close()` only when it is false. Changing `Save()` to return a bool would be cleaner, but it is also called from the save button handler and probably elsewhere. Reusing the flag avoids touching those call sites. One thing still needs a look: whether a successful `Save()` clears `_globalModifiedData`. If it doesn't, the form would never close.

In `SaveReceta()`, the value from `lookUpEdit_RecetaType` can be empty. I'll default it to `RecetaTypeEnum.Basic` in upper case before storing it in the user config. That code still calls `EditValue.ToString()`, so a null EditValue would throw before the check ever runs. Separately, the search paciente form should be disposed on both the cancel path and the OK path. Tests should cover a failed receta save leaving the form open, and an empty type being persisted as BASIC.